If an employee's entitlements are loaded twice in quick succession, for example a reload after zeroing, the first, older load can finish after the second and overwrite the view with stale entitlements and accruals. Only the most recent load's results should ever be applied.

Right now Load sets loadingId to the employeeId it was given, awaits GetEmployeeEntitlements and then GetEmployeeAccruals, and afterwards drops its results only if employeeId no longer equals loadingId. That check catches a switch to another employee, or a Clear that changes loadingId. It misses two overlapping loads for the same employee. The second call sets loadingId to the same value, so when the first call resumes, the comparison still passes. If the first call resumes after the second, it applies older data over newer data. That ordering is likely when Load is reissued right after a zero or delete.

I'll add a counter, loadVersion, that goes up on every Load. Each call keeps its own copy and bails out if the copy no longer matches. I'll keep the loadingId check next to it, because Clear probably resets loadingId without touching the counter, and a Load that is cleared midway must still be dropped. A test should start two loads for the same id, complete the first one last, and confirm that only the second load's data is kept.